The approval detail endpoint has to keep working now that a proposal's effective date is held as a plain calendar date rather than a timestamp. API clients should still receive a timestamp for it, fixed at midnight UTC of that date, so the response contract stays as it is.

Right now the endpoint passes proposal.EffectiveAt straight into ApprovalDetailResponse, whose slot for that field is a DateTimeOffset. The proposal's EffectiveAt is now a DateOnly, matching a date column that Dapper can bind and read through the new DateOnly handler. The types no longer line up. I could change the response to carry a DateOnly, but that alters the shape of the JSON that clients already read. I prefer to convert at the edge and leave the contract alone.

For the conversion I take midnight of the date with ToDateTime(TimeOnly.MinValue) and wrap it in a DateTimeOffset with TimeSpan.Zero. The offset then never depends on the server's local time zone. The DateTime is Unspecified, and a zero offset accepts that cleanly. Other endpoints or queries that expose EffectiveAt probably need the same treatment, so I need to check them. A test should pin that the returned effective value is exactly midnight of the stored date with offset zero, whatever the host's time zone.